Looking up transactions for a specific store currently ignores the store that was asked for and always uses the environment's default store, so callers get the wrong position in the transaction stream. Also, when there are no transactions, the balance calculation can fail or use stale journal entries. Lookups should honor the requested store, and empty journals should produce zero totals.

The scan loop calls Transaction.StructuralLoad() repeatedly and compares each transaction's GetStoreId() against Environment.GetDefaultStore(). It breaks when the default store is greater, and it records LastId when the two are equal. The caller's RequestStoreId never takes part in the comparison, so a lookup for any non-default store stops at the wrong place. The fix is to compare against RequestStoreId in both branches. I need to confirm that RequestStoreId is always set before the loop runs, probably by the constructor or the calling method, so that a lookup for the default store still behaves as it did.

In the two journal builders, an empty _Transaction, meaning GetLength() == 0, returns false immediately and leaves DoubleEntries as it was. That can be stale data from an earlier load, or null. The balance routine then iterates DoubleEntries directly. I will clear DoubleEntries to null on the empty path and make the foreach iterate an empty array when it is null, so Debit and Credit stay 0 instead of throwing. Tests should cover a request for a non-default store, a reload that comes back empty after a non-empty one, and a balance computed when DoubleEntries is null. Other readers of DoubleEntries still need a look for null handling.